The PO inbox service (BuzonOCService) still can't be built or registered. This piece of it imports a long list of sales sub-namespaces and an auditing namespace it doesn't need, and that blocks compilation. It needs to compile cleanly so the service can be wired into dependency injection.

This piece of BuzonOCService lives in the BuzonOC namespace. Besides System.Text.RegularExpressions, Administracion.Servicios, Ventas.Modelos and SqlClient, it imports Infraestructura.Auditoria and nine Ventas.Servicios sub-namespaces: Comisiones, Entregas, Facturacion, Inventario, Notificaciones, Pedidos, Productos, Soporte and Usuarios. Those directives probably point at namespaces that don't exist in this build, or that hold nothing this piece uses. In the first case, the compiler rejects a using for an unknown namespace, so the whole service stays out of the build. That in turn keeps it parked behind the pending-registrations hook instead of being registered as IBuzonOCService.

I'll drop those ten directives and keep the four that the body still relies on. I won't add placeholder namespaces just to satisfy the imports. Whatever this piece actually calls by name has to resolve elsewhere, in BuzonOC or in the four namespaces it still imports. The real check is a clean build with the service and the mail monitor registered and resolvable from the container.